The test classes each rebuild the same scaffolding: booting the main controller, listening for the popup-closed signal to capture its key, adding child GameObjects and buttons to fake prefabs, and clicking buttons with a fresh PointerEventData. DanceShowTests and AfterTests even carry their own copies of reflection-based prefab fillers. The copies drift apart and make every test noisy. The aim is for the tests to share one set of helpers in the test world. Each test should then read as the game flow it checks, with the same behaviour as before.

Today the popup test in StartTests boots by hand. It calls TestWorld.Reset, creates a "Main" object with TallenorMainController, and runs one frame. It then adds a Popup_Close child carrying a TallenorUINormalButton, subscribes a local `closed` string to TallenorPopupClosedSignal, and clicks the button through GetComponentInChildren with a PointerEventData built on EventSystem.current. AfterTests has its own Boot that runs two frames instead of one, plus its own Fill and Prefab. DanceShowTests has another Fill, Prefab, Press, Buttons and Child. The cause is plain duplication: no shared home exists for these helpers, so each file grows its own variant.

I am moving them into TestWorld and pulling them in with `using static TestWorld`, so the call sites stay short: Boot, Buttons, Press, ClosedPopup. Base classes are the other option, but Press and Buttons are plain static utilities and a static import keeps each test class free of inheritance. The closed-key listener becomes a shared ClosedPopup that Boot probably wires up and Reset probably clears. That reset matters, or a key from one test could leak into the next. The StartTests test still sets ClosedPopup to null by hand between its two popups, because both send "DailyBonus". Press now takes a scope object, so the click stays limited to the popup's own Popup_Close and does not hit every same-named button in the scene.

DailyBonusTests, DanceShowTests and AfterTests all switch over as well, and DailyBonus tests use a variant that also registers prefabs. The frame counts differ, one in StartTests against two in AfterTests, so I still need to check that the shared Boot runs enough frames for both. The StartTests test must keep pinning four things: an unknown popup name returns null; the close button sends "DailyBonus" and clears isPopupShowing; PressBack returns true; and back sends the same key.